The post detail view misbehaves around its comment list. When the comments cannot be fetched or the reply cannot be read, nothing is reported and the view stays stuck as "loading", so the list never loads again. Part of the comment display is updated off the window's thread, which Mono's text drawing does not tolerate. Each refresh or page reset also leaves the old post and comment controls alive rather than freeing them. After a comment is posted, the wrong checkbox is reset. Loading should fail visibly and recoverably, run where the UI allows, free replaced controls, and reset the right option.

Today InitCommentsForThd runs on a worker thread. It builds the request, reads the reply into cmInfo, and then sets userCtlLblComments.Text and xtraScrollableControl1.BackgroundImage directly from that thread. Only the loop that creates a UserCtlBlog per comment is marshalled through this.Invoke. commentsFlag is cleared at the very end, with no protection. If the request throws or the JSON read fails, the exception leaves the thread before that reset, so commentsFlag stays set and every later busy check refuses to load comments again.

My plan is to wrap the whole body in a try/catch that shows "载入信息失败，请重试!" through HRMessageBox, with commentsFlag = false placed after the catch so it is always reached. Separately, I will move the this.Invoke up so it covers everything that touches controls once cmInfo is parsed: the ret check, the "全部评论(0)" label text, the background image, and the comment loop. The fetch and parse stay on the worker. I considered adding more small Invokes around each label assignment, but one block is easier to reason about, and Mono's libgdiplus text handling is exactly what breaks when labels are set off-thread. An exception thrown inside the delegate comes back out of Invoke on the worker, so the same catch covers UI failures too. The nested this.Invoke(opeMore, ctlMore) for the "more" control ends up running on the UI thread already, where Invoke simply runs synchronously, so I can leave it as is.

The leak is the other half. panelBlog.Controls.Clear() and xtraScrollableControl1.Controls.Clear() only detach children; they do not dispose them, so every reload leaves window handles and GDI resources behind. Before each Clear I will dispose the children, working over a ToArray() copy because disposing removes a control from the collection being walked. This applies at the post header reset, when the scrollable list is moved into panelBlog, when page 1 starts fresh, in userCtlLblComments_Click, and in the "全部评论" refresh case. For panelBlog I will dispose only the UserCtlBlog children, not xtraScrollableControl1 itself, which gets re-added right after. The main feed form needs the same treatment for xtraScrollableBlog, and there the busy flags are set on the UI thread before the thread starts. That part is done elsewhere.

Finally, after a successful comment the code resets chkIsComment, but the option meant to be reset is probably chkSecret, so I will reset that instead.

Tests should turn on the cross-thread check (the suite's UiThreadOnly helper) before opening a post's comments, and assert that the list and the count label fill without an illegal-access error. They should also force a failing fetch and check that the message appears and that a second load is accepted, which proves commentsFlag was cleared. Other checks: after refreshing, the replaced controls report IsDisposed, paging past page 1 still appends rather than replacing, and chkSecret is unchecked after a successful comment.